Log levels are inconsistent across the code base. The same kind of message is tagged Detail in one place, DEBUG or FORENSIC in another, and Attention, WARN, WARNING or Warnings elsewhere. This makes filtering by level unreliable, and it is hard to know which level to pick when writing new messages. In the OData provider, the OAuth token and refresh-token diagnostics and the flow-events dump on failure should use one small, shared set of levels. Filtering should then behave the same here as in every other provider.

In the OData provider's OAuth handling, every trace call passes a `LoggingLevel`. The informational messages all use `LoggingLevel.Detail`. These cover whether a client secret is set, how many times a refresh token or access token has been retrieved and when, the missing client secret on refresh, receipt of a new refresh token, and retrieval of an access token with or without a new refresh token. Their codes run from itgenoda553 through itgenoda563. One call, itgenoda708, is different. It writes `OAuthFlowEvents.GetTableText(globalState, executionOptions, 25)` at `LoggingLevel.Attention` just before a bare rethrow, so the event history is logged when the flow fails.

The problem is not in this file alone. The level vocabulary has grown to include Detail, Attention, Calls, Warnings, WARNING, WARN, DEBUG, FORENSIC, ERROR and more. Each provider picked whatever was nearby. The project is moving to one set: Debug, Info, Warning, Error and Failure. This file has to follow, or it will reference names that no longer carry a defined meaning.

The mapping is straightforward. Everything at Detail here is diagnostic chatter: counters, timestamps, expiry seconds. None of it needs operator attention, so it becomes `LoggingLevel.Debug`, the same choice made for Detail in the join iterator, select-statement and delete traces. The flow-events dump goes out on a failure path right before the exception propagates. That dump is meant to be noticed, so Attention becomes `LoggingLevel.Warning`. I considered Error for it. But the rethrown exception will be reported by the outer handler anyway, and logging the dump as an error would likely record the same failure twice at error level. Warning keeps it visible without that duplication.

One call I thought about raising is itgenoda560, the "client secret not available on refresh" message. It could be argued to deserve Warning. For now I keep it at the lowest level, Debug, as the equivalent of its present Detail. Raising it would change what operators see, and that is a separate decision from renaming levels. The message text, codes and positional null arguments stay as they are. Only the level argument moves.

Other files need the same treatment: the Exact Online provider, Freshdesk, address blocking, request filter patterns, the SQL delete paths and the Windows Forms producer. Each must map its old names onto the new five. The level-to-`MessageType` switch in the producer still needs a careful look. Collapsing several old names onto Debug and Failure can leave duplicate case labels, which will not compile, and it can blur the trace and request distinctions it used to make. Any configuration or documentation that names the old levels probably needs updating as well.

Tests should pin down three things. The OAuth diagnostics with codes itgenoda553 to itgenoda563 must be emitted at Debug and be suppressed when the threshold is Info or higher. The itgenoda708 flow-events table must still be written at Warning before the original exception is rethrown with its stack trace intact. And a build-level check should confirm that no reference to the retired level names remains.